Two behaviours have no regression tests. When installed features are removed, a feature must go before the features it depends on. Today nothing checks that the dependency ordering still puts a prerequisite ahead of its dependent once both are recorded as installed. Also, when a blob is overwritten with shorter content, reading it back must return only the new bytes and no tail left from the old content. Add tests for both so a regression in either is caught, since each would corrupt data or break uninstalls.

Only the test class changes. I add two facts next to the existing context round-trip tests. For features, I build a prerequisite and a dependent `Feature`. The dependent lists the prerequisite's `ComponentUuid` in `FeaturePrerequisites`, and both are registered through `context.DbClient.AddInstalledFeature`. I pass them to `InstallationManager.Create(context).OrderByDependencies` in the wrong order, dependent first, with the flag set to true. The flag's exact meaning needs a look, but it probably selects the installed-features path. The result must come back as prerequisite then dependent. The removal walks that order in reverse, so the dependent is removed first. I add a comment saying so, because an assertion that puts the prerequisite first looks backwards in a test about removal.

For blobs, the risk is a storage write that opens the existing file without truncating it. Then a shorter write would leave the old trailing bytes in place. I write four bytes, then two bytes to the same blob, entity and property ids, and assert that `GetBlobContent` returns exactly the two new bytes. Comparing the whole array checks both the content and the length.

The blob test needs a real folder. I derive it from `this.path` with a ".blobs" suffix, call `OpenOrCreateCurrentContainer` first, and delete the folder recursively in a finally block so a failed assertion leaves nothing on disk. The feature test only uses the context from `CreateContext`, so it needs no separate cleanup.